In the RL78G1F Timer RD configuration, choosing the fHOCO count source does not produce fHOCO in the generated code. TRDCR0 gets TCK bits of 000, which is fCLK, so the timer runs at the wrong rate. Selecting fHOCO should produce the fHOCO encoding in every Timer RD mode.

The rdofHOCO radio button takes its register bits from the string passed to CGResource.SetRegisterBitsString. Today that string is "Name=TRDCR#n,bit0=0,bit1=0,bit2=0". TCK occupies bits 0–2 of TRDCRn, and 000 there selects fCLK. So checking fHOCO writes the same TCK bits that fCLK would, and the emitted "TRDCR0 =" line has the wrong clock. fHOCO is 110, so the fix is to change the string to bit0=0, bit1=1, bit2=1. Only rdofHOCO's checked bits change. The unchecked string stays empty. The same control setup exists in a second designer file, and it carries the identical string, so both need the same edit or the two will disagree.

For the test, I'd go through each mode: output compare, input capture, PWM3, PWM3 output, reset-synchronised PWM, complementary PWM and PWM6. In each one, check rdofHOCO, save the module and preview cg_tmm_c. Then parse the TRDCR0 value and assert that its low three bits equal 6. Tagging the assertion with the mode name makes a failure show which mode is wrong.